Several things go wrong when working with the reader. If the serial port will not open, setup carries on as if it had. A retry that succeeds still ends in the "cannot open port" error. Cancelling can fall through into code that should not run. The last translation row is never sent. A checkpoint whose description has more than one word, such as "Main Gate", cannot be matched back to its card. A query reader is also left open. I want the port opened reliably, every translation sent, and each checkpoint line resolved to the right card whatever its description says.

Start with the port. After setting `COMPort`, the code calls `MainForm.PatrolReader.OpenPort()` and throws away its result. The only thing that sends us down the wrong-port path is a `Patrol2WrongPortException`. If `OpenPort` just returns false, we carry on with a closed port. The simplest fix is to throw `Patrol2WrongPortException` myself when it returns false. The existing catch block then does its usual wrong-port handling, and I don't need a second error path.

Further down, the retry block sleeps 500 ms and calls `OpenPort` again. In the same block it then closes `ReaderPort`, shows `Strings.Misc.s150`, and clears `SelectingPortInProgress`, whether or not the retry worked. So a successful second attempt is still treated as a failure. I'll end the retry block after the retry itself and put the close, message and cleanup under a separate check on `portOpenRes`. Then they only run when the port is still not open. In the cancel branch, the code sets `SelectingPortInProgress` to false and `DialogResult` to Cancel, then falls through into whatever follows. A `return` right there stops it.

The translation upload loops `for (byte i = 0; i < translBindingSource.Count - 1; i++)`. That sends one row fewer than the filtered view holds, so the last translation never reaches the reader. The bound should be `Count`. The index is a byte, so if the view ever grows past 255 rows it would wrap. That was already true before, and this fix doesn't change it, but it's worth keeping in mind.

The checkpoint lookup is the main problem. Today it splits the display line on spaces, drops the bracketed code, and guesses which query to run from how many pieces are left. It treats piece 1 as line 1 of the description and pieces 2 and 3 as line 2. That only works when the words happen to line up with the columns. A two-word `Description_Line_1` like "Main Gate" is split into two pieces and looked for in the wrong columns. The four-piece case falls back to an OR of LIKEs, which can match several cards. The line already holds the card code, though. The code that builds it appends `Convert.ToInt64(cardCode, 16)` as 13 decimal digits in brackets. So I can do the reverse: take the 13 characters after the last '(', parse them as a decimal number, format that as hex, pad it to 10 characters, and query on `CardCode` directly. I'll use `LastIndexOf` so that a '(' inside a description doesn't throw it off. The hex comes out in upper case, which probably matches how codes are stored, for example '0A004FDC5B', but I should check that. Once I've checked, the split and resize may be left unused, and I'll look at whether anything still needs `pNames` before deciding what to do with them.

In the method that builds those display lines, the data reader is never closed before `return res.ToArray()`. On a shared OleDb connection, an open reader can probably block the next command. So I'll close it before returning.

For the test: give the gate card a two-word `Description_Line_1`, 'Main Gate', and record tour visits against it. The checkpoint should be labelled once and resolve to its own card, '0A004FDC5B', not to nothing or to some other card. It would also help to pin down that the last translation row is sent, and that a port which opens on the retry doesn't produce the s150 message.